The trigger-event feature reaches its entity and blackboard through single-letter accessors: `a` to fetch a component, and `A`, `B` and `b` to store, read and drop an entry. Nobody can tell from a call site what these do, and the sibling features are moving to descriptive names for the same operations. This feature should read the same way the rest of the codebase does. Its behaviour must stay exactly as it is today: the listener is registered once per bind, it fires only for the configured trigger name, it can optionally unlisten after firing, and it is cleaned up on unbind.

Today `bind` fetches the `WorkDataComponent` with `entity.a<…>`. It reads any listener holder stored under `str_OnTriggerEventFeatureData` with `data.B` and unlistens it, so a rebind never leaves two listeners. It then stores a new `TriggerCompletedEvent` listener with `data.A`. Inside the callback it compares `TRIGGER_ACTION` to `myTriggerEvent.String` and, when `myUnlistenAfterTrigger` is set, reads the holder again with `B` and unlistens it. `unbind` fetches the component the same way, unlistens the holder if there is one, and deletes the key with `data.b`. Because `A`/`a` and `B`/`b` differ only by case, it is easy to mistake a read for a write or a delete.

The entity and blackboard APIs are being renamed project-wide to `GetComponent`, `Get`, `Put` and `Remove`. The other features use exactly these names, for example the idle animation and patrol features. So I only map each call to its counterpart: `a` becomes `GetComponent`, `B` becomes `Get`, `A` becomes `Put` and `b` becomes `Remove`. I'm not taking the chance to restructure the listener handling, for instance by caching the holder in a field. The blackboard keeps the per-entity state and handles the rebind case, and changing that would mix behaviour changes into what is meant to be a rename.

The edge cases are the ones the logic already covers, and they must keep working. Binding twice must unlisten the first listener. An unbind with no stored holder must do nothing. The unlisten-after-trigger path must pull the holder from the blackboard at callback time. A test should bind twice, fire a matching `TriggerCompletedEvent`, and check that the actions run once. It should check that a non-matching name does nothing, that with unlisten-after-trigger set a second matching event is ignored, and that after unbind the key is gone and events no longer reach the feature. Any remaining callers of the old short names elsewhere still need a look so the build stays consistent.